If any step of this power-supply panel's setup fails, for example because a language entry such as "On" is missing, the panel never starts polling. It then stays frozen on blank readings. One bad status reply from the device can also throw out of the read routine. The panel should keep polling and show live measurements whenever setup or a single poll goes wrong.

Right now the constructor runs all of its setup inside one try with an empty catch: language lookups, the "SYST:REM" command, InitDevice, ReadData, and finally timerReadData.Enabled = true. An exception at any earlier step skips the timer line, so ReadData is never called again. I want the timer enabled after the try/catch, so it starts whatever happened inside. I prefer that to guarding each step on its own, because the setup steps are independent and polling is what makes the panel useful. The catch stays empty, so a failed label simply keeps its old text. One edge case needs no look: FDeviceBaseInformation is assigned first in the try, so no failure can come before it and later ticks cannot run with it unset.

In ReadData, Convert.ToUInt16 on the status reply throws if the reply is not numeric or falls outside 0 to 65535. Today only a finally follows, so LockSession is released but the exception leaves ReadData and probably reaches the timer tick. I am adding an empty catch so the bad poll is dropped, the finally still releases the lock, and the next tick tries again. The sibling panels get the same treatment. A test should remove the "On" entry, add the panel, and wait until edtMeasureV shows the device's 12.